The Recent menu test covers pinning, removing, a missing file and opening an entry, but it never checks the "clear" action. Nothing confirms today that clearing the recent list drops only the unpinned entries and keeps the pinned ones. That behaviour matters to users who pin projects, so it should be covered by the test.

The RecentMenu_PinRemoveOpenAndTheMissingFile test already drives the Recent menu through its rows. It pins, removes, and clicks an entry whose file is gone, then checks the "file.recent.gone" status note. At the end it clicks paths[0]'s row and waits for vm.ProjectPath to match. The clear entry is never exercised. I want to add a step just before that final open. It pins paths[0] through its row button at index 2, which I take to be the pin toggle because the earlier pin step probably uses the same index; I still need to check that. Then it finds the clear MenuItem among the menu's ItemsSource by comparing its Header to Loc.T("file.recent.clear"), raises its Click event, and asserts that AppStore.Recent.List(RecentProjects.MaxKept) now holds only paths[0].

Putting the step here means the final open still has paths[0] to click, so the existing ending keeps working. I look the clear item up by its localized header, not by its position, so the test survives menu reordering. I also assert on the store's list rather than on the menu rows. Clear probably acts synchronously, so I don't wait on it. I'll update the comment above the test to mention clear as well.